The save-for-destroy manager checks Unity objects with double-negation tests like `!!mgr` and `!!obj`. These read as noise, and the same style shows up across other gameplay scripts. The checks should read as plain, idiomatic Unity null checks, with identical behaviour.

In SaveForDestoryManager, two places test a Unity object by negating it twice. One checks that the ES3AutoSaveMgr instance exists before reading loadedFromSave. The other runs in the loop that sets alive to true on each SaveForDestory. `!` on a UnityEngine.Object already uses its overloaded truthiness, so negating twice just gives back what the implicit bool conversion gives. Writing `if(mgr && ...)` and `if(obj)` calls that same overloaded check, so destroyed objects still count as false. Nothing else changes: the destroy-on-load branch and the final marking loop keep their order and meaning.

I prefer this to `!= null` or `is null`. `is null` would skip Unity's fake-null handling, and `!= null` is wordier without gaining anything. I'm making the same kind of cleanup in GoodShelf, and dropping a redundant `(object)` cast in PCDSocket and a redundant `new System.Action` wrapper in PCDVehicle. A test should pin down two things. After loading a save, objects saved as not alive are still destroyed. Surviving objects still end up with alive set to true, and entries that have already been destroyed are skipped.